Text fields in our forms cannot keep the value apart from what is shown. A field that should display its value in a readable form, such as an IBAN in groups of four, has nowhere common to store the bare value while showing the formatted one. Typing, setting the text from code and leaving the field should all end the same way: the stored value is the trimmed input and the field shows it formatted. TextChanged should fire only when the stored value really changes. This matters so that validation and saving see clean values while users still see readable text.

Right now the text component base holds only the min/max length, the hint and the TextChanged and LostFocus events. It has no value of its own and no link to the Android view that shows it. One text subclass has a public TrimText that turns null into an empty string and cleans up the input. Because that method is not virtual, the base cannot call it, and nothing in the base tells the value apart from the displayed text.

I want the base to own the value in a new field, m_sText, and to handle the conversion through two virtual hooks. TrimText maps typed or assigned text to the value, and FormatText maps the value to what is shown. Both default to returning their input unchanged. GetText returns the stored value. SetText trims the text, shows the formatted form through a SetInput hook, and raises TextChanged only if the trimmed value differs. Typed text goes through TextInput, which does the same comparison and returns the formatted text. It takes the cursor position by ref so that a subclass such as an IBAN field can move the cursor past inserted spaces. I could let every subclass wire its own EditText listeners, but the reentrancy and cursor handling would then be copied into each one and would drift apart. So SetupEditTextEvents attaches the handlers once, and SetInput stays an empty virtual for views that are not EditTexts.

The EditText part has a few traps. Writing the formatted text back into the EditText fires TextChanged again, so SetEditTextInput sets an m_fSettingInput guard around the assignment, and the handler ignores changes while the guard is set. After a rewrite the cursor is clamped to the formatted length with Math.Min, and a null formatted text counts as empty. The text is only rewritten when the formatted text differs from what is in the box, so plain typing does not touch the selection. On focus loss, LooseFocus shows FormatText of the stored value and then raises LostFocus. SetEditTextInput relies on SetupEditTextEvents having run first, otherwise the stored EditText is null. Subclasses that override SetInput for an EditText must only call it after setup.

Other changes: the subclass's TrimText has to become an override. I also need to check whether that subclass or others already keep their own text field or override GetText and SetText, because those would now clash with the base. The stored value starts as null, so the first SetText of an empty string will probably fire TextChanged once in a subclass whose TrimText maps null to empty.

A test should pin down several things. Typing an unformatted value stores the trimmed value, shows the formatted text and fires TextChanged once. Typing that reformats to the same value fires nothing. Setting the same value twice from code fires one event at most. The cursor never lands past the end of the formatted text. After focus loss the field shows the formatted value and LostFocus is raised.